When all rows are deleted and OK is pressed, the saved list file keeps its old rows, although "The list is saved." is shown. A non-numeric quantity such as ".." throws instead of counting as 1. The registry keys opened at startup also stay open.

In btnOK_Click the save only runs when lvItems has items. That lets an empty, untouched list leave the file alone. But after a user deletes every row, the file on disk still holds the old rows. I also gate on dirty, so an emptied list is saved and SaveItemsToFile deletes the file. An untouched empty list still skips saving. I should check that SaveItemsToFile does remove the file when there are no rows, and that dirty is set by row deletion. A test saves two rows, deletes both, presses OK again, expects "The list is saved.", and then asserts the file no longer exists.

The quantity fallback in the catch calls double.Parse(cbQtty.Text). That throws on junk like "..". I switch to TryParse and default to 1, since the box is reset after each row. A test sets cbQtty to "..", scans "5" and expects the row "5","1". Separately, both registry keys opened during language setup are closed after use. The test helper's shared Key probably needs reopening on each access, because its comment says closing a key under Mono closes every key on the path.